The ultimate attack only lasts its full duration the first time it is used. Every later activation ends at once, or almost at once, because the configured duration gets used up. Each activation should run for the whole ActiveTime, so the ability behaves the same on every use.

At the moment, Update counts down while the ultimate is active by subtracting Time.deltaTime straight from ActiveTime. When that reaches zero, the else branch runs and ends the effect. ActiveTime is the configured duration, though, and nothing puts it back. After the first use it stays at zero or below, so the next activation drops into the else branch on its first active frame. It also looks like a public tuning value, so changing it at runtime damages the setting itself.

I want ActiveTime to stay fixed. I'll add a private field, activeLeft, and set it to ActiveTime in the activation path, next to active = true and CurCd = Cd. Update will then count down activeLeft instead. Another option is to save the original value in Start and copy it back on deactivation. That is more fragile and still changes the configured value. A test should trigger the ultimate twice, with the cooldown in between, and check that the second activation stays active for about ActiveTime.